Three helpers in this utility class misbehave. An account written as domain\name is split with the domain and name reversed. EncodeInput turns spaces into "+", which the decoding side does not turn back into spaces. GetMd5Hash shares one hasher across threads with no coordination, so concurrent calls can produce wrong hashes or fail. Each helper should give correct results, including under concurrent use.

Right now the backslash branch takes the first piece after splitting on '\' as the user name and the second as the domain. Its comment claims this matches the '@' form. But domain\name puts the domain first, so a value like CORP\jsmith comes out with name "CORP" and domain "jsmith". I'll swap the indices so piece 0 is the domain and piece 1 is the name. Anything past a second backslash is still dropped, so only the first two pieces count. The branch only runs when IndexOf(@"\") is greater than 0, so a leading backslash never reaches it. A trailing backslash yields an empty name, which I'm leaving alone. Callers that relied on the reversed order probably need a look.

EncodeInput runs UrlEncode and then HtmlEncode. UrlEncode writes a space as "+". DecodeInput only URL-decodes when it sees a '%', so a value that is just spaces and letters comes back with literal pluses. I'll swap "+" for "%20" after UrlEncode. A real plus sign is already "%2b" by then, so nothing is lost, and the ?. keeps a null input flowing through to HtmlEncode as before.

GetMd5Hash uses the shared Hasher, and a HashAlgorithm instance isn't thread-safe. I'll put ComputeHash under a lock on syncObj rather than creating a hasher per call, because it keeps the static. I need to confirm that syncObj exists and isn't held for long elsewhere.

Tests should cover: splitting CORP\jsmith; round-tripping "a b+c" through EncodeInput and DecodeInput; and parallel hashing that matches single-threaded results.